When a remote player throws a grenade, the local game does not replay it properly. The remote player's copy on this machine never learns which grenades that player picked up, so its inventory stays empty and a throw that names one of those grenades has nothing to throw. The remote throw should appear on the local game and hurt local players just as the thrower saw it. For that, the grenades a remote player picks up must join that player's inventory here, and the thrown grenade must then leave it.

The network accessory manager only listens for `AccessoryUseEndSync` and unsubscribes from it on dispose. Its summary says a thrown grenade leaves the player's inventory, so the replay probably finds the grenade in `_unitController.Inventory.Accessories` by the runtime id in the message. Nothing ever puts anything there for a remote unit, because pickup sync messages go unheard. That means a remote throw has no grenade to use, and local players take no damage.

I'll subscribe to `PickupItemSync` next to the existing subscription in `Initialize`, and unsubscribe in `OnDispose`. Every manager instance receives every pickup message, so each one has to check that the message belongs to its own unit. I'll inject `UnitIdMapper`, resolve `message.PlayerId` to a unit, and act only when that unit is `_unitController`. Pickups can contain other kinds of items, so I'll keep only the `AccessoryModel` entries and put a `Grenade` built from the model's `DesignId` and `RuntimeId` into the inventory. I considered building the grenade lazily when the throw arrives, but the throw message probably carries only a runtime id, position and delay, not the design. Mirroring the pickup also keeps the remote inventory count correct. The runtime id has to be preserved exactly so that the later throw can find the grenade. Treating every accessory as a grenade assumes grenades are the only accessory type, which needs a look if other kinds are added.

The test should have a peer send a pickup of a scene accessory for the second player and wait until the remote unit's accessory count is 1. It should then send a use-end for the same runtime id aimed at the human, and check that the count drops to 0 and the human's health falls.